Connector mappings in an Excel profile don't come back. When I create a profile with connector columns and save it, loading it again gives an empty connector list, so the connector import has no mappings to use. In the other direction, loading a profile that has no hasConnectors attribute on its Document (for example an older profile) fails instead of loading. I want saved connector mappings read back exactly as they were written, and I want profiles without hasConnectors to load like the ones without sheetName or createParentPackage do.

Right now the connector Read method in the ConnectorProperty class looks for Document/ConnectorProperty/Property elements. It keeps a Property only when it has name, elementType and elementProperty attributes, and it passes elementProperty to FindUseCase. Profile.Create writes the mappings under a Connector element, and it writes elename, linkValue, connectorType and direction. None of the read-side names match that, so for a profile this class writes, the sequence is empty and Read returns an empty list. The existing comments even say so. The Add calls inside the loop already read elename, linkValue, connectorType and direction, so only the element name, the guard and the FindUseCase argument are wrong.

There are two possible fixes: change the writer to emit ConnectorProperty, or change the reader to match what is written. Profiles already saved on disk were written with Connector, so I'm changing the reader. That keeps those files readable without a migration. The guard will check elename, linkValue and connectorType. FindUseCase will take connectorType, since that is the attribute that now passes the guard.

direction is still read without a null check, and I'm leaving that alone. Both branches of the FindUseCase if build the same object, so it doesn't matter which one runs here. The same broken read exists in another file (a loop over doc.Elements("ConnectorProperty") with the same name/elementType/elementProperty guard), and it needs the identical fix. The doc comments need updating to say mappings are written and read under Connector.

Separately, the Document read in the same file checks a long list of attributes before it builds the object, and hasConnectors is not in that list. The initializer still dereferences doc.Attribute("hasConnectors").Value directly, so a profile without that attribute throws a null reference. I'll treat it like sheetName and default it to "". I won't add it to the required list, because that would silently drop old profiles. The comment that names the optional attributes gets hasConnectors added.

Tests should cover a round trip: create a connector profile with several mapped columns, read it back, and assert that the elename, linkValue and connectorType values match. They should also load a profile XML that has no hasConnectors attribute and assert that one Document comes back with hasConnectors empty. Driving the Excel create-profile form end to end and then importing a connector sheet would catch the second reader too.